The KN11 study-enrolment indicator picks its denominator cases using the old, long-named breast case categories. The case categories now come as short codes. The denominator should select primary and local-recurrence cases under those codes, so the study-participation rate still counts the intended population.

IsValidForDenominator in Kn11_PatientsEnrolledInAStudy accepts a case if its CaseCategory is Primärfall, LokalrezidivOP or LokalrezidivNachPrimärOP. Other indicators, such as Kn13a, Kn09 and Kn10, as well as BasicDataEvaluator, are moving to the short BrustCaseCategory values NO, ONV, ONN, R and F. The old members probably no longer exist, so this check has to follow. I map primary cases to the NO/ONV/ONN group and local recurrence to R. Kn13a's numerator says it uses the same categories as this denominator, and it ends up with the same expression, so the two stay aligned.

The open question is the mapping itself. Two old local-recurrence values collapse into a single R, and the primary case becomes three codes. I probably need to confirm that ONV and ONN really are primary variants and that NONE and F must stay out. A test should pin NO, ONV, ONN and R as counted in the denominator, and F and NONE as excluded.